Visiting a friend's city changes the main interface's vote, level-show and related flags. When the player returns home, the flags show the friend's values and not the player's own. Returning to the own city also piles up duplicate camera drag handlers, so drag start and end are handled more than once. The interface should reflect only the own player's state, and each drag should be handled once per event.

Today Deserialize writes the static flags _isVote, _isLevelShow, _voteShown and the ones after them for whichever player's data is being deserialized. The doc comment even says the last loaded player's values stay in effect, so loading a friend's city overwrites the owner's flags. The flags are static and shared, so the last deserialization wins. I plan to return early when arg1.IsCurrent() is false. Then only the own player's save can set these flags, and a visited friend's save leaves them alone. I also need to rewrite the comment so it describes the new rule.

The second problem is in Init. It runs on every load of the own city and adds OnDragStart to GameCamera.instance.OnDragStart and OnDragEnd to onDragEnd each time. Those delegates live on the camera singleton, so the handlers stack up. Removing each handler before adding it is the simplest idempotent fix, because removing a handler that was never added does nothing. A test should visit a friend whose flags differ, return home and check the flags. It should also load the own city twice and check that one drag calls each handler exactly once.